Some wrapper classes in AlraLios.Enterprise hold their inner implementation (m_Impl) as a plain managed object rather than a COM runtime callable wrapper. The getters that hand out a second wrapper over the same implementation, such as the RootFolderIDs and PluginRole properties, assume m_Impl is always a COM object, so they misbehave when it is not. These getters should work whether or not the implementation is a COM object.

Right now each getter calls Marshal.GetIUnknownForObject on m_Impl, then Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(), releases the pointer, and wraps the result in a new RootFolderIDs or PluginRole. That assumes m_Impl is a runtime callable wrapper. When the implementation is an ordinary managed class, asking for a typed object from its IUnknown with its own managed type is probably not meaningful, and the getter fails. The sibling classes (BatchSecurityItems, DynamicRecipientProfileValues, DynamicRecipientProfileValue) are getting the same guard, and their Dispose methods now skip ReleaseComObject when m_Impl is not a COM object. This file needs the same treatment.

Rather than dropping the COM path, I add a check with Marshal.IsComObject(m_Impl). For COM objects I keep the existing GetTypedObjectForIUnknown call. For managed objects I pass m_Impl straight into the new wrapper. The GetIUnknownForObject and Release pair stays as it is on both paths, and since they balance each other the reference count is unchanged. One edge case: in the managed path the two wrappers share one instance, so the Dispose methods in this file still need checking to make sure they also skip ReleaseComObject for non-COM objects. Tests should cover both cases. A managed m_Impl must produce a wrapper around that same instance without throwing, and a COM-backed m_Impl must behave as it does today.